The install command's argument handling and data-description mapping are needlessly verbose. It copies an array that is already an array, and it wraps a one-expression mapping in a block. I want this simplified with the same output, so the code reads cleanly and a missing argument list is handled gracefully.

In Execute, the result of Program.GetArguments(string.Empty) is passed through ToArray() before being stored in a string array. That only makes sense if GetArguments returns something other than an array. Since I can assign its result straight to a string array, it already hands back string[], so the copy is wasted. There is also a quiet side effect. If GetArguments ever returned null, ToArray would throw before the loop's "files ?? new string[0]" guard could run. Dropping the call lets that guard actually do its job.

The lambda that builds DataDescription objects declares a temporary typeName only to index typeCache. I can collapse it to an expression lambda that uses d.TypeName directly, with the same arguments in the same order, so the mapping is unchanged. A test should check that the DataDescriptions come out the same as before, and that a null argument list is treated as no files rather than throwing.